The old export form has no test for how a user actually fills in a package. In the package dialog the user picks the kind (for example CT) from the list, then types the marks and the count. That flow should show one package in the item's package grid, and the save should store the kind, marks and count the user entered. A regression here would quietly lose data a user believes they entered, so this path needs a test that drives the dialog as a user does and checks what reaches the database.

The existing tests in this class build the forms directly and check stored values such as `TransportDocumentData_numberOfPackages`. For the old export (`FormVyvoz`), nothing covers the package dialog `NakladoveKusyForm` the way a user meets it. The lookup `cmbDruh` is opened and a row clicked. Then `txtZnackyACisla` and `txtPocetNakladovychKusu` receive keystrokes. Then Uložit is pressed. This ordering matters: picking from a popup moves focus and commits an edit value, and typing afterwards goes through the editors' key handling rather than a plain `Text` assignment. If either step drops or overwrites a value, a test that only sets properties would never notice.

So the test has to reproduce real input, not shortcuts. For the kind, I open the popup with `ShowPopup` and invoke the protected `OnCellClick` of the `DataGridView` sitting in `PopupForm.Controls[0]`. I pass the row found by `FindItem("CT", false, 0)`, which is the same event a mouse click raises. For typing, I write a small helper, `Napiš`. It takes the `TextEdit`'s private `maskBox` and posts one `WM_CHAR` (0x0102) per character through `XplatUI.PostMessage`, reached by reflection on the WinForms assembly. The characters then sit in the queue, and the dialog's own message loop delivers them as keyboard input. Setting `Text` directly would skip exactly the path I want covered.

The dialog is modal, so `btnNakladoveKusyPridat_Click` does not return until it closes. I drive it from a `Timer` with a 100 ms interval. Each tick looks for a visible `NakladoveKusyForm`. On the first tick that finds one, it picks the kind, focuses each text box and posts its characters, then returns without saving. That gives the modal loop time to process the posted messages before anything is read. On a later tick the timer stops and `btnUlozit.PerformClick()` runs. If Uložit was disabled, for example because the dialog thinks a field is empty, the click does nothing and the test would hang. In that case I set `DialogResult` to Cancel so the dialog closes and the assertions report the failure instead.

The setup needs care too. The form gets a unique `txtNazev` so it can be saved. The grid `gridNakladoveKusy` lives on a tab page, so I walk up its parents to find the `TabPage`, show the form, select that tab and call `DoEvents`. That way the grid is really laid out and `VisibleRowCount` means something. One edge case is `FindItem` returning -1 when the code list lacks CT; the click would then hit a bad row. That depends on the server's code lists, which the existing fixture `server.Číselníky` probably provides, but it is worth confirming.

The checks come in two steps. First, exactly one row appears in `kusy` after the dialog closes, which shows the package reached the item. Then I save through `btnUlozit_Click`, take the `Id` from the form's `vyvoz` and dispose the form. I reload with `connection.NačtiVyvoz` and parse via `VyvozData.Parse`. The first goods item must hold a single `GP` whose `GP03`, `GP01` and `GP04` are "CT", "ZN 44" and "7". This proves the picked kind survived the later typing, and that the typed marks and count survived the save and load round trip.

No production code has to change for this; it is purely a test and a helper in this file. If it fails, the failure itself will show which of the three values the dialog or the save path loses, and that is where a fix would go.